The main ribbon class does not build against the navigation bar's context-menu keys. It files its three drop-down menus under keys named after modules (places and areas, ring, wolf monitoring). The navigation bar's context-menu enum instead names the actions it asks the ribbon to open: bat ringing, recapture and new wolf observation. Each menu should be stored under the key for its action, so that a right-click in the navigation bar opens the right menu. The default tab-visibility property should also be reachable under the conventional name Item, so callers can use that name explicitly.

Today the ribbon class builds three context menus with _Ribbon.AddDropDownMenu and AddDropDownMenuItem. It stores each one in _ContextMenus through the indexer, which replaces an existing entry instead of throwing. The keys come from ShortcutBar.eShortcutBarContextMenu, but the members used are OrteUndGebiete, Ring and MonitoringWolf. The enum as it is now defined has only Stammdaten, BatBaseAktionenBeringung, BatBaseAktionenWiederfund and MonitoringWolfNeueBeobachtung, valued 1 to 4. Its comment says the values equal those of NavBar.eShortcutBarContextMenu and are converted by number. So the old member names no longer resolve. Even with matching numbers, a key named after a module would not say which action menu the navigation bar wants.

I map each menu by its content. The first holds items such as "Markierte Karten zum Drucken öffnen". It sits in the block before the ring menu, and I read it as the bat ringing actions menu, so it goes under BatBaseAktionenBeringung. That reading is probably right, but I should confirm it against the navigation bar's group for that value. The second holds "Ringnummer ändern", "Datenpflege für diese Ringnummer" and "Spaltenkonfiguration", which work on a ring already found, so it maps to BatBaseAktionenWiederfund. The third offers the WolfTypLabel entries for new wolf records (DNA sample, restriction analysis, other information), so it maps to MonitoringWolfNeueBeobachtung. Stammdaten gets no menu here. I still need to check whether another part of the class registers it. If nothing does, a lookup for it must cope with a missing key rather than assume one.

I could instead add the old module-named members back to the enum as aliases. I reject that. The enum is meant to mirror the navigation bar's numbers one to one, and aliases would blur which menu a value means. The module enum beside it states that it has no alias members, and I keep the context-menu enum in the same spirit. Renaming the keys at the point of registration is the smallest consistent fix.

For the default property I only rename TabVisible to Item. The getter still returns False when _RibbonControl is Nothing or when no page carries the tag, and the setter still ignores tabs without a page. Indexer syntax on the ribbon object is unaffected. Any caller that writes TabVisible by name has to switch to Item, and I need to search the project for those calls. The summary of GetRibbonPageByTag refers to TabVisible as the member that checks _RibbonControl, so that reference must say Item now.

A test should pin down the mapping. After the menus are built, _ContextMenus should hold an entry for each of the three action keys. The entry under BatBaseAktionenWiederfund should contain item 200009, and the one under MonitoringWolfNeueBeobachtung should contain 9006. A second test should check that Item returns False when no ribbon control is set and when the tag has no page, and that setting it for a tab without a page raises nothing.